The cave tests cover a single floor being fought and cleared, the buff boxes, the floor drops and rewards, and a bought reset. Nothing checks the sweep, which is what a returning player uses after clearing many floors. We need a test where a new player clears ten floors in a row, resets the cave, and sweeps. The test should check the sweep result popup (the floor range and the reward count), that closing it lands on the right floor, and that the saved progress matches. This guards the multi-floor loop and the reset-then-sweep path against regressions, and fails on any engine errors.

The cave tests open the cave through `OpenCave` and drive everything through UI clicks. The existing flow clicks `start_Btn`, waits out the battle, continues from `Popup_BattleWin`, skips `Popup_CaveFinish`, then picks a box and confirms in `Popup_CaveBuffSelect`. That proves one floor advances. The sweep, though, only becomes useful once a best floor exists and today's progress has been reset, and no test reaches that state. The file's header comment lists what is covered, so it should also mention the ten-floor sweep.

I could write `max_floor` straight into the cave `JObject` that `OpenCave` hands back and skip the fights. I'd rather loop the real floor sequence ten times. That exercises the win, finish, buff and next-floor path on every floor, including any floor where a strong enemy appears, and the sweep then starts from state the game itself produced. The cost is ten simulated battles of 40 seconds each. That is only simulated time, so it's acceptable. I put the floor number into the continue-click assertion message, so a failure points at the floor that stalled.

After the loop I assert `max_floor` is 10. Then I click `restart_Btn` and accept `Popup_CommonMessage/right_Button`, and check that the page reads "Floor 1". Clicking `sweep_Btn` should open `Popup_CaveSweepResult` titled "Floor 1 - Floor 5" with item 40001 showing "25". Closing it should leave the page on "Floor 6" with `today_floor` at 6. These pin the sweep range (half of the best floor here), the summed reward, and the saved position after sweeping. `EngineHost.Errors` must be empty, and `GAME_PLATFORM_ID` is cleared in `finally`, as in the other tests.

Separately, the shared helper in another test file that opens a mission no longer clicks `ImproveMenu/explore_btn` after the mission confirm. How `OpenCave` reaches the cave page still needs a look, to make sure the new test starts from the expected screen. I also need to check that buff box 1 is always clickable on every floor up to ten.